The threshold histogram screen does not look like the other job screens. The form keeps the default background instead of the app's tan colour, and the bin area has only a gray outline rather than a solid white panel. It should match the rest of the UI so users read it consistently.

Right now the form's constructor adds the close button and then goes straight into fetching config with S01_GetConfigSettingsMsg, without setting BackColor, so the screen falls back to the default. In the paint path the histogram background is just BaseGlobals.DrawRectangle in Color.Gray at 8, 52, 218, 185. The bins start at x = 10 + (i * 214) / NUM_BINS, which sits inside that outline, but they are drawn over whatever shows through behind it. I'll set BackColor to Color.FromArgb(213, 196, 98) in the constructor and switch the panel to BaseGlobals.FillRectangle in Color.White with the same coordinates and the same trailing flag. That way the bins get a clean backdrop, and the geometry and scaling by max stay as they are.

The tan value probably matches other screens, so I should check it against the related form where the OK/Cancel/Layout handling is being reworked at the same time. Dropping the gray outline is deliberate, because white on tan still gives a clear edge. A test or visual check should confirm that the panel fills 8, 52, 218, 185 in white, that the bins still render on top of it, and that the close button stays LightGray against the new background.